Several problems in the Competition matching flow. Tapping a room while the list shows a different page charges and loads the room of the current page instead of the tapped one. Leaving the search after an opponent is found does not really leave: the reveal still appears and the versus scene still loads. After leaving, the arrows on page 0 or page 2 stay hidden. In a second match on the same screen, only one coin burst plays instead of the full run. Championships has the same burst problem. Players should be charged for and taken to the room they tapped, and leaving a match should return them cleanly to the lobby.

`SceneChoose(int index)` has a parameter that shadows the `index` field. The fee check reads `ProductConfig.scenes[index]` through the parameter, but `TrialMaching` charges and loads using the field, and the field only follows page navigation. So tapping Room2 while the list is on page 0 passes the check for Room2 and then charges for, and loads, the page-0 room. The Trial dialog also calls `TrialMaching`, so the fix cannot be local to `SceneChoose`'s own call. I will write `this.index = index` as soon as the fee is met, before the trial-item branch. Then both paths read the tapped room. Renaming the parameter would not help, because `TrialMaching` reads the field either way.

Of the invokes, exiting the search cancels only `MachPlayer`, with `CancelInvoke("MachPlayer")`. A pending `StopMatch`, the `CoinsAnim` repeats, the DOTween counting on `VSPanel/Coins/Num` and the StartGame coroutine all keep running, so a found match still reveals and loads. I will call a bare `CancelInvoke()`, `DOKill` the Num text, call `StopAllCoroutines()`, hide `Coins` and `VS`, and show `exitMatchingBtn` again so the next search starts from a clean panel. Cancelling every invoke on this component is acceptable here because exiting should end all match timing. I still need to check that nothing unrelated on Competition depends on a repeating invoke that should survive the exit. Also, the `Player` child of `worldMap` is probably left inactive by a previous reveal or exit, so the matching setup will activate it explicitly.

`RefreshButton` only ever hides an arrow at the ends. Matching hides both arrows, and after an exit, page 0 never shows the right arrow again and page 2 never shows the left. Each end branch will now set the opposite arrow to `Vector3.one`. `animTimes` is only incremented, and `CoinsAnim` stops at 10, so a later match hits the limit on its first tick. I will reset it just before `InvokeRepeating("CoinsAnim", ...)` and delete the stale comment. Chamoionships has the same counter pattern, so it gets the same reset. The doc comments on `RefreshButton` and `SceneChoose` also need updating.

Tests should pin down three things. First, tap Room2 while on page 0, go through the Trial dialog, and check that the fee charged is Room2's. The scenario expects a -500 coin message. Second, exit after the opponent is found but before the load, wait well past the load time, and assert no Score UI appears. Third, run matching and then exit on page 0 and on page 2, and assert that the right and left arrows respectively are back at `Vector3.one`.